A dock-area row that holds several toolbars has no way to work out where each toolbar begins and ends. Hidden toolbars ought to take up no room. When the combined widths are longer than the dock area, the toolbars should be shortened starting from the last one, so the row fits. Each toolbar then needs its own span so it can lay out its tools inside it.

The row already keeps its toolbars in `toolbars`, can report a total width, and has `AdjustToolbarsBasedOnNewPositions`, which takes an array of positions. Nothing builds that array from the toolbars' own widths, so I am adding a method that returns the boundaries. It returns count + 1 entries, and toolbar i runs from positions[i] to positions[i + 1]. Each visible toolbar (`VisibleResolved`) adds its `Width`. Anything that is not an `UltraToolbar`, or is hidden, adds zero. It still gets an entry, so the indices stay in line with the collection. The available length is the dock area's `ClientSize.Height` when `IsVertical`, otherwise its `Width`.

For overflow I trim from the last toolbar backwards. Each toolbar loses at most its own width, and the loop stops as soon as the total fits. Scaling every toolbar in proportion would be another option, but it would squeeze the leading toolbars, and those are usually the ones the user wants whole. I skip the trim when the available length is zero or less, because a dock area that has not been sized yet would otherwise collapse every toolbar to zero. After I build the positions I hand them to `AdjustToolbarsBasedOnNewPositions` so the toolbars arrange their tools. Tests should cover these cases: a row that fits is unchanged, hidden toolbars take zero width, overflow cuts the last toolbar first and then spills to earlier ones, vertical areas use the height, and a zero-sized area leaves the widths as they are.